The system tests and the room tests each carry their own private copy of the same flows. Both have a way to make a fresh temp save folder, and both have a way to walk a patient from the side view into the examination room. The two room-entry versions have already drifted apart. The one in the system tests always grabs the first walking animal and returns as soon as the room view loads. The room-test version picks a patient that is actually waiting and lets the room settle. I want one shared, dependable way to do each of these, used by every test, so fixes land once.

Right now SystemTests has a static NewFolder that builds a "hospital-test-" plus GUID path under the temp directory. Play.Start repeats that exact expression inline as its fallback when no folder is passed. SystemTests also has EnterRoom. It waits until animalData has at least one entry and the first one has wpProgress == 1, taps whatever Find<WalkingAnimal> returns, taps the examination door, waits for the door's first MultiButton to become active, taps it, and stops once the level is a RoomView. RoomTests has BringPatientToExamination, which does the same walk with more care. It waits for any animal in the Waiting state at wpProgress 1 and taps a WalkingAnimal whose illness state is Waiting. It also waits for a TreatmentAnimal to exist in the room, runs two more seconds, and returns that animal.

The SystemTests version has a real weakness. It assumes index 0 is the patient to send, and it taps an arbitrary walking animal. That can be wrong once a patient has already been treated, or when more than one animal is on screen. It also hands control back before the treatment animal has spawned. So the later asserts on ShowClipBoard, the room atmo volume and the "play select" log line lean on the Run calls that follow to cover that gap. The RoomTests version is the better of the two, so I'll promote it rather than write a third.

The natural home is the static Play helper class, which already holds Start, Run, Until, Tap, Find, All and EnterHospital. I'll add Play.NewFolder, have Start's fallback call it, and add Play.EnterExaminationRoom with the RoomTests body, keeping the TreatmentAnimal return value. The room tests need that return value. The system tests can simply ignore it. I'll delete NewFolder and EnterRoom from SystemTests, delete BringPatientToExamination from RoomTests, and repoint every call site. The doc comment above BringPatientToExamination will be left hanging over Drop's comment, and it should probably go too.

The adopted helper does extra work, and that matters for the edge cases. It now spends two more simulated seconds in the room before returning. In the audio test that means Run(1.2f) measures from a later point, so the volume crossfade should already be done. The clipboard assert after Run(0.5f) should likewise still hold. The "play select" log check comes after EngineHost.log.Clear() and the entry, so it should still capture the tap. I need to check that those tests still pass with the longer settle. The RoomTests case that enters the room a second time after a cure also depends on filtering for a Waiting patient. That case is exactly why the stricter selection is worth having everywhere.

No new test is needed. The existing SystemTests cases that enter the room (back-key handling, the clipboard after the tutorial steps, audio crossfade) and the RoomTests treatment cases pin the behaviour down. The one thing to confirm is that all of them still run green through the single shared helper.